The copy app's tabbed pages (strategy details, follower details, and the deals history tab) have no localized tab titles, so tab headers cannot show proper names. Each tab view model should expose its own localized title, so tabbed pages can label tabs consistently.

The deals history view model exposes Items, LoadingStatusViewModel and RealizedPL, but nothing a tab host could use as a header. The detail interfaces such as IStrategyProviderDetailsTabbedViewModel and IFollowerDetailsViewModel are moving onto ITabbedPageViewModel. Each child tab view model therefore probably needs a Title property, and the tab host would read it instead of hard-coding names in the views. For the history tab I add Title returning MobileStrings.History, which brings in the Mobile.LocalizedStrings namespace.

Putting the string in the shared MobileStrings class keeps localization in one place, rather than using a literal like the old "Swaps" title. The new partial file covers only Strategies, Favorites, Overview, Description and Performance. I still need to confirm that History, CurrentlyCopying, Positions and Swap are defined in another part of MobileStrings, or the code will not compile. A test should check that each tab view model returns the expected localized title.